In the social/friends widget controller, the local variable that holds the user's friends collection is named "friendos". The name is unclear and looks like a typo, and it makes the registration and cleanup code harder to read. Give it a plain, descriptive name so the code reads clearly and matches the cleanup of similar odd names in nearby files. Behaviour must stay exactly the same.

In RegisterAtWidget I fetch User.Friends from the IGameState model into a local called "friendos", then subscribe OnFriendAdded and OnFriendRemoved. The teardown further down does the same fetch into another "friendos" local to unsubscribe them. Both locals are confined to their own methods, so renaming them to "friends" changes nothing at runtime. Everything else stays as it is: the subscriptions, the widget callbacks (SetChallengeCallback, SetShowProfileCallback) and the signal listener removals.

I'm keeping this purely a rename. I'm not turning the collection into a cached field or moving the subscribe/unsubscribe pairing into a helper. That would be a real change, and unsubscribing through a freshly fetched reference only works while User.Friends stays the same instance, which I'd rather not touch here. The same kind of cleanup is going into other files ("streboValue" to "distanceProgress", "currentSpomptions" to "currentSpellOptions"), so this fits with them. No test is needed beyond confirming it compiles and that adding or removing a friend still updates the widget.